From the stock voucher list, the View and Edit actions open the older MILEVIA stock inward form. The same list for another variant opens a ZENVATEC-specific form. Stock vouchers should open in one common voucher form everywhere, so users get the same screen and behaviour whichever list they start from.

In this list form, both the View handler and the Edit handler create a frmStockInwardMILEVIA. They set its SaveFlag to "View" or "Edit" and also keep SaveFlag on the list itself. Activated reads that flag to decide whether to refill the grid. The sibling list does the same thing with frmStockInwardZENVATECNew. The goal is to stop keeping customer-specific entry forms and open the shared frmStockVoucheNew from every list. The smallest change is to swap the type that gets created in both places and leave the flag handling and the Edit logging of GvId and VchNo as they are.

I still need to check that frmStockVoucheNew exposes the same public members the handlers use after creating it, such as SaveFlag and whatever loads the selected record. Any other place that still creates the old forms should probably be switched too. A test should open a voucher through View and through Edit from this list, confirm the correct record appears in the new form, and confirm the grid refreshes after an edit but not after a view.